The DepositInfo constructor and setUncommitted turn the uncommitted flag into an int and then back into a bool before storing it. That detour does nothing, makes the code harder to read, and differs from how the other posif value classes should handle flags. Store the flag directly, with no change in behaviour.

Today both the DepositInfo constructor and setUncommitted compute uncommittedInt as 1 or 0 from the bool, then assign uncommitted = (uncommittedInt != 0). For both possible inputs this returns the original value: true becomes 1 and then true, false becomes 0 and then false. The temporary is pure noise. Assigning the parameter straight to the field gives the same result. No other field, including rejectCount and noteCategories, is affected. The same round-trip pattern exists in InkingStatus, JournalEntryFull and CassetteConfiguration, so I am fixing those in the same way for consistency across the package.

There are no edge cases, because a C# bool has only two values and the conversion is lossless. The attributes above the constructor and its signature stay as they are, so callers see no difference. A small test should construct DepositInfo with uncommitted set to true and to false, call setUncommitted with each value, and check that the matching getter returns exactly what was passed in.